The statistics serialization and deserialization methods each end with an identical cleanup block. It closes the gzip stream, then the file stream, and always releases the shared mutex, even when closing throws. This appears six times in the file. If anyone changes the release ordering or the close sequence, they have to repeat the edit in six places, and any copy that drifts could leave the mutex held and block every later save or load. I want the cleanup defined in one place, with exactly the same behaviour at every call site.

Today each of the three Serialize methods (SerializeLogStatsRT, SerializeMessages and the one before them) and the three deserialize paths (DeseralizeLogStats and two others) finishes in a finally block. That block contains a nested try/finally. The inner try closes myCompress if it is non-null, then myStream if it is non-null, and the inner finally calls mutexSync.Release(). The nesting matters. If Close throws, which can happen with GZipStream when it flushes on close, the mutex is still released and the exception still propagates. The block is byte-for-byte the same in all six places apart from indentation.

The fix is a private helper that takes the two streams and holds that exact nested try/finally. Each finally then makes a single call to it. I'm keeping the parameter types as GZipStream and FileStream because those are probably the types of myCompress and myStream at every site. That needs a quick check that every local is declared with those types and not as Stream. I'm not switching to using statements. Those would close the streams before the mutex logic and would complicate the case where the stream was never opened because an earlier step failed. The null checks must stay, because the locals can still be null when the exception happens before they are assigned.

I'm also not moving the mutex acquisition into the helper. Acquisition happens at the top of each method, and the release in the helper's finally must stay paired with those acquisitions, as it is now. The closing order stays the same, gzip before file, so compressed data is flushed into the file before the file handle closes. The helper's doc comment should say so.

Nothing outside these methods changes. A test should pin down three things. The mutex must be released after a normal save and load round trip. It must also be released when opening the file fails, so both streams are null. And a second serialize call right after a failed one must not block.